Some meter settings are packed as single bits of one number, for example the connection word (number of directions in bit 0, transformer connection in bit 1) and the balance settings. The configurator cannot read or change one bit alone. Editing one flag must leave the meter's other bits as they are.

CfgValue already has Read, which returns a value with IntValue, and WriteSameType, which writes a number back using the type the meter reports. The per-parameter handlers for the connection word and the balance settings each need one bit of a shared number. Writing a whole number from a single flag would wipe the neighbouring flags. So I am adding a ReadBit/WriteBit pair next to WriteSameType that every handler can call, instead of repeating the shift-and-mask logic in each one.

ReadBit shifts IntValue right by the bit position and masks it with 1. WriteBit reads the current value, clears the bit using a long mask (1L, so high bit positions do not overflow an int), ORs in the new value masked to one bit, and writes it back through WriteSameType so the meter's type is kept. This is a read-modify-write, so the value has to be read fresh each time. A test should check that setting bit 1 leaves bit 0 unchanged, that a value of 2 is stored as 0, and that reading back returns what was written.